Angle constants for full circles and right angles are spelled several different ways across the game code. Some places compute (float)Math.PI * 2.0f inline, some use protected constants on GameObject, and others use XnaGame fields. The angle values should come from one consistent source, so effect calls read the same everywhere and duplicate definitions stop drifting apart.

In this file the two CreateFollowerTrail calls pass (float)Math.PI * 2.0f as the spread angle for the ParticleFountain trail. Elsewhere the same full-circle value appears as MathHelper.Pi * 2, as TwoPi inherited from GameObject's protected constants, or as XnaGame.TWO_PI. The GameObject constants just alias MathHelper, so they add nothing, and I'm dropping them. The intent is to use MathHelper.TwoPi, PiOver2 and PiOver4 directly in every file, including this one.

Math.PI * 2 cast to float and MathHelper.TwoPi should come out the same, or so close it won't show in a particle spread, so trail behaviour shouldn't change. Once the GameObject constants go, every subclass that used bare Pi, PiOver2 or TwoPi has to be switched over, or it won't compile. That includes the rotation wrap and keyboard-facing code. The XnaGame fields probably still need a look for other users before anyone thinks of removing them. A build that compiles cleanly is the main check. A test could also pin down that rotation still wraps into the 0 to TwoPi range.